The server integration test covers logins but does not check what a client sees before it logs in, which is the list of configurations it may pick. The test should confirm that the list a client fetches this way includes the configuration the test logs into.

The test starts a server on a port and defines a Login helper that sends ConnectionParameters with ContractVersion, Login, Password, Host and ConfigurationGuid. It then asserts fault types for a wrong password, an empty one, and a bad service port. Nothing checks the step a client takes before login. In that step it has no configuration yet and asks the server which ones are available.

I'll create a ConfigurationClient through ServiceManager.Create, using ClientSettings for "127.0.0.1:" plus the port, GRPC mode, the default serializer and no compression. I'll call GetConfigurations as "Administrator" with an empty password and no ConfigurationGuid, and assert that the result contains an entry whose Key equals the test's configuration. The client is disposed in a finally block through a cast to IDisposable, so the channel is released even if the assertion fails. The check goes before the failure-case logins. That way it runs against a server whose state is probably still clean.